When a preset contains a video wall whose monitor list is null, saving the driver settings misnumbers the walls. The wall with no monitors is dropped from the per-wall data, yet WallCount still counts it. Every later wall then takes the Wall subkey number and the properties of the wall before it. Other code paths that flatten wall or mirror-group monitors can throw on the null list. Saving should keep each wall's number and settings matched to its position, and it should treat a wall without monitors as having no monitors instead of failing.

Right now nativizeWallsForReg loops over walls.Where(w => w.Monitors != null), so a wall with a null list never gets an entry in nativeWalls. The save loop then treats nativeWalls.IndexOf(screen) as the wall number and calls walls.ElementAt(wallIdx) to get the matching Wall. Once one wall is filtered out, the indexes stop lining up. The Wall subkey, WallDisplayCol and the monitor loop are all built from the wrong wall, and WallCount, which is walls.Count(), is larger than the number of Wall subkeys written. The existing comment even admits that the count can be higher than the subkeys written.

I can see two fixes. One keeps the filter and tracks each wall's real index separately. The other stops filtering and gives a monitor-less wall an empty list. I prefer the empty list. It keeps nativeWalls parallel to walls, so IndexOf and ElementAt stay correct and WallCount matches the subkeys with no extra bookkeeping. The comments then need rewriting to say the two line up instead of warning that they must. One caveat: IndexOf finds the first equal element, and empty lists are separate instances, so that is fine for empty walls. I should still check whether it ever runs on shared lists.

Once null walls reach the save loop, the loop over wall.Monitors has to cope with null, so I fall back to an empty list there. The stale-subkey cleanup does walls.SelectMany(w => w.Monitors), which throws on a null list, so null walls need to be excluded there. In the business layer, the code that assigns mirror-group and video-wall letters, and the mirror-group argument passed to reg.Save, also flatten monitor lists. Each of those should skip a null list too.

The test should put a null-monitor wall at index 0 and an aligned one-monitor wall at index 1. It should then assert that WallCount is 2, that Wall0 and Wall1 carry their own column counts, and that the monitor's device-map value is written. It should also pre-create a stale subkey for a monitor that is not in any wall and assert that the DeviceMap subkeys end up empty, so the cleanup path runs with a null wall present.